This window carries leftover work that does nothing useful. The translate handler builds a whitespace-stripped copy of the text that nothing uses. The save handler reads the text box into a memory stream and picks a temp file path, and both results are thrown away. The loading label is also made visible every time playback starts, which is no longer wanted. Please tidy this so the handlers only do what they need to. Saving and translating must behave exactly as they do today, and the label should stay as it is when play is pressed.

Three spots in this window do more than their result needs. TransBtn_Click builds `content` by stripping newlines, carriage returns, spaces and tabs, but TransWindow gets the window and keeps the line breaks, so that string goes nowhere. SaveBtn_Click copies the text into `value` before trimming. It also sets `path` from the first file in FilePath.TempPath and fills a MemoryStream through `focusTextRange.Save(stream, DataFormats.Text)`, reading it back into `content`, and neither of those is read again. The play path sets `loadingLabel.Visibility` to Visible, and I am dropping that line. Whether anything else shows or hides the label still needs a look.

In the save handler, the one part of the temp-folder listing that matters is the emptiness check: with no files in TempPath it returns without saving or showing a message. I keep that check and rename the array to `tempFiles` so it no longer reads like a single path. I could make the check more direct, but that risks changing the silent return, so I leave its logic alone. The trim, the whitespace-only early exit and the four-space prefix all stay. The same kind of cleanup fits the sibling files: inline one-use locals, drop the FlowDocument that is assigned and then immediately replaced, and remove namespace qualifiers that are not needed.

A test should pin down that whitespace-only text is not saved, that an empty TempPath still returns quietly, and that the saved text and the text passed to TransWindow are unchanged. It should also check that pressing play still switches the button to "暂停" and hides it, while no longer making the loading label visible.